The warehouse UI forms, including WarehouseMobility, refer to shared types such as the warehouse in/out line view model, periods, permission lines and products by short or partly qualified names. Those names are ambiguous or resolve to the wrong type, and this breaks the build or risks binding to an unintended class. The forms should always use the SharedLibrary types, so that they build cleanly and quantity and permission checks keep working exactly as they do today.

In WarehouseMobility, CheckPermissionQty takes a list of WarehouseInOutLineViewModel and builds a Func over it that calls SharedLibrary.WarehouseInOutLine.WarehouseInOutLineHelper.GetQty. UpsertPermissionSerials takes a single line of that type. Both use the bare type name. The helper is already fully qualified, but the parameter types are not, so they rely on whatever the using directives bring into scope. Other partial files of these forms have static imports of SharedLibrary.Enum.Enums and SharedLibrary.Constants, and they also use short forms such as Period., Permission. and Product. These probably expose same-named nested types or otherwise make the lookup ambiguous. The safest fix is to write the full SharedLibrary.WarehouseInOutLine.WarehouseInOutLineViewModel everywhere the type appears in a signature or delegate. I prefer that to adding more using directives or aliases, which would only move the ambiguity somewhere else.

In the other files I also drop the two static imports and qualify Period, Permission, WarehouseInOutLine and Product the same way. Any member that was reached through those static imports now needs a check so it still resolves. PermissionLineForWarehouseViewModel and PermissionLineForWarehouseModel stay unqualified here, so I should confirm they still resolve to the SharedLibrary.Permission types. No logic changes. A test should confirm the project builds, and that CheckPermissionQty returns the same message and flag as before, both with and without the second-unit option.